Some names in the game code describe the wrong thing. The tuple that `AnimateAndClear` returns calls its parts `rowsCleared`/`columnsCleared`, but the caller treats them as uniform rows and columns. Readers get misled. The names should match what the values mean, with no change in game behaviour.

Today `AnimateAndClear` returns a tuple whose elements are named `rowsCleared` and `columnsCleared`. The one caller I'm touching stores the awaited result in a local called `uniform` and copies those elements into `uniformRows` and `uniformCols`. The values are probably counts of uniform lines among the cleared ones rather than plain cleared counts, since the full rows and columns are already passed in as lists. So the tuple names contradict how the result is used. I'm renaming the tuple elements to `uniformRows`/`uniformCols` and updating the caller. That is cheaper and clearer than renaming the caller's locals to match misleading element names.

Tuple element names are compile-time only, so runtime behaviour and scoring should not move. I still need to check whether any other caller of `AnimateAndClear` reads the old element names, because it would stop compiling. The same cleanup touches a few other names elsewhere, such as `_gooseCts`, `spaceBelowBoard` and the `AddScore` parameters. Any test should only confirm that scoring and line clearing give the same results as before.